The optional-field accessors in this message class are hard to read. Every "Specified" setter copies its bool argument into a throwaway local before comparing. Every getter wraps a plain null-coalescing expression in a cast back to the type it already has. Every setter casts the getter's value to the nullable type by hand. With a couple dozen fields repeating this, it is hard to spot a real difference between any two of them. I want the accessors written plainly so the presence rules can be read at a glance. Presence semantics, defaults and protobuf output must stay exactly as they are.

Each optional field in this class, such as shopindex, p_cash, is_receipt_validate, add_gold and total_cash, is backed by a nullable field, where null means absent. The getter returns the stored value or a zero default: 0 for the long fields, false for the bool ones, and 0 for the doubles. The matching Specified property reports whether the backing field is non-null. Its setter copies value into a local named isNonNull. It then acts only when that flag equals whether the backing field is null, which means only when the flag would change state. In that case it stores either the getter's current value cast to the nullable type, or default of the nullable type. The comments on shopindexSpecified state the consequences: turning presence on for an absent field stores the fallback 0, turning it off drops the value, and turning it on again over an existing 7 keeps 7.

None of the ceremony does anything. The local isNonNull is just value under another name. A cast such as (long)(this._shopindex ?? 0) is redundant, because coalescing a long? with 0 already yields long. The same holds for bool? with false and double? with 0. The explicit (long?) cast in the Specified setter is also unneeded. In value ? this.shopindex : default(long?), the compiler already types the conditional as long?, because long converts implicitly to long?. So I can compare value directly, drop the outer casts in the getters, and let the conditional take its natural type. The IL should come out the same, and the fields become easier to compare with each other.

I could go further and collapse each Specified setter into one helper, or rewrite the pairs as a different pattern. That would change the shape of every field, and it risks disturbing how protobuf-net finds the Specified convention next to each ProtoMember property. I am keeping the structure exactly as it is and only removing noise. I am also leaving the existing comments in place, because they describe behavior that does not change.

The edge cases to keep intact are the ones the comments list. Setting Specified to true on an absent field must still make it present with the zero default, so an explicit 0, false or 0.0 gets written. Setting it to false must clear any value. Setting it to true when a value is already present must leave that value alone. Setting it to false on an absent field must remain a no-op. For the double fields, the literal 0 in the coalesce still promotes to 0.0, so add_gold and the totals keep the same default.

The nested-message properties in a sibling file carry System.ComponentModel.DefaultValue((string)null), and the same tidy-up turns that into a bare null. That is probably fine, since overload resolution should prefer the string constructor over object. I still want to build and confirm the attribute metadata for select_character and hottime_info comes out unchanged, because protobuf-net relies on that default to skip unassigned messages.

A test should pin down observable behavior rather than syntax. For a representative long, bool and double field, it should cover four things: getter defaults on a fresh instance, that Specified flips to true on any assignment including zero, the three Specified setter transitions above, and that serializing a fresh message writes nothing while turning Specified on writes an explicit zero. Comparing serialized bytes for a populated message against a stored expected buffer would catch any accidental drift.